The write-off search provider in the advanced operations module no longer builds, because the sort direction value it uses no longer exists under that name. Search results should still list the newest write-offs first, and the file should not carry imports it no longer needs.

Right now the write-off search gets operations through Operation.GetAll, filters them on "Number" with the user's term, and then sorts by "Number" using SortDirection.Desc. The enum member is probably now named Descending. The sales order search provider is being moved to SortDirection.Descending in the same way, which fits a rename. So the fix is to use Descending. The sort key, the filter property and the rest of the result mapping can stay as they are. I won't bring in the constants or property names the sales order provider uses, because this file filters on a plain "Number" and that is a separate question.

While I'm in here I'll drop the imports for EntityProviders, Presentation.Controls and FormPrinting. They look unused here. A build will tell me if something still needs them. I should also check whether any other SortDirection.Desc call sites remain in the project. A test should confirm that searching write-offs returns matches ordered by number, highest first.